If a lobby tile is hidden during the short wait after its play button is pressed, it stays unclickable once it is shown again. A re-shown tile should respond to play normally, and the interrupted click should not later load the slot machine.

After a play click, the coroutine waits 0.7 seconds, clears _playButtonClickedDownloadCor, and then, inside a guarded block, hides the status and calls HideLobbyAndLoadSlotMachine. The comment says the field is cleared before the active check so a hidden tile can be clicked again. But when the tile's GameObject is deactivated, Unity stops its coroutines, so the clearing line never runs. The field keeps pointing at a dead coroutine, and the click handler probably refuses to start a new one while the field is non-null.

I'd rather not clear the field earlier or rely on a finally block in the iterator, because a coroutine stopped by deactivation is not something I trust to run cleanup. OnDisable is the reliable hook. Stopping the coroutine there also covers the case where only the component is disabled. In that case coroutines keep running and could otherwise load the slot machine late. I'll call base.OnDisable() first and need to check that UITileBase declares it as virtual. I'll also reword the old comment. A test should press play, deactivate the tile within 0.7 seconds, check that nothing loads, then reactivate it and check that a second press starts the flow.